The draggable button list misbehaves in horizontal mode and when its item count changes. Horizontal lists are built as a vertical column, and dragging never pages correctly because the advance and go-back thresholds point the wrong way. Changing the count at runtime also goes wrong: growing from an empty list can fail, shrinking leaves the wrong buttons visible, and buttons hidden by one shrink are dropped and leaked by the next resize. Horizontal lists should lay out and page correctly, and resizing to any count should show exactly the right buttons without leaking objects.

Several defects in this list share one root: the horizontal case was never handled consistently. CreateDragBtn always places clones at the template's Y minus i * mLength, whatever mIsHorizon says, so a horizontal list starts out as a vertical column. The resize path does use X for horizontal items, spaced at + i * mLength. That means advancing to later items moves the container's local X negative. The drag check, though, compares posX against mOriginTrans + mLength * (mNowCenter - 1) to advance and mOriginTrans + mLength * (mNowCenter + 1) to go back. With mLength 100, origin 0 and center 3, that gives 200 and 400, both on the positive side, so a leftward drag never reaches the advance threshold. Mirroring the thresholds to mOriginTrans - mLength * (mNowCenter + 1) for advancing and mOriginTrans - mLength * (mNowCenter - 1) for going back gives -400 and -200, which matches the direction the content actually moves. In CreateDragBtn I branch on mIsHorizon so horizontal clones go along +X, using the same spacing as the resize path.

The resize path spaces new buttons from mDragItemAy[0]. That throws if the list is grown from zero items, and it couples layout to whatever state item 0 is in. CreateDragBtn already spaces from mOrginBtn, so I switch both the X and Y cases to the template. That way both code paths agree and none of them needs an existing item.

Ordering is the next problem. UpdateItemActive runs before mDataCount is updated, so after a shrink it still walks the old count and leaves the cut buttons active. The fix is to assign mDataCount first, so the active pass sees the new count.

The leak is subtler. On shrink, iEnd is the old count, so the arrays keep their length and the newly hidden buttons stay allocated. On the next resize, though, Array.Resize to the new iEnd can truncate the array below those hidden entries, and the GameObjects are simply lost. Before resizing, I destroy every entry from mDataCount, which is still the old count at that point, up to mDragItemAy.Length, skipping nulls and guarding against a null array. That clears hidden leftovers from an earlier shrink, while the buttons hidden by the current shrink survive until the next call, as the comment describes. I considered just reusing hidden buttons when growing. But the array length and the creation loop would both have to track them, and destroying keeps the invariant simple.

One thing still needs a look. Unity's Destroy is deferred, so within the same frame a destroyed entry does not yet compare equal to null. If the creation loop decides whether to instantiate by checking mDragItemAy[i] for null, it could skip a slot I just destroyed on growth. I should check that condition, and possibly null the slots explicitly. Tests should cover horizontal layout and paging at the boundary positions, growing from zero items, shrinking and checking active states, and a shrink-then-resize sequence that confirms no orphaned children stay under the container.